The cargo end-to-end test does not really play the Cargo level. It starts the mission in the default mode and then teleports the aircraft high over the collect zone and over the drop zone. So it never checks that the level can be flown as designed in realistic mode: take off from the runway, taxi into the collect zone to load the crate, climb out and carry the crate north to the drop field. The test should pick realistic mode from the menu and fly the whole route with the aircraft's own controls. It should still check that the crate loads, the bay door behaves as before, and the drop is received.

Today the menu helper `Choose` walks the select panels until it reaches "PlayPanel". It picks the scenario, mode, track and vehicle by name, and it has no way to ask for realistic mode. The cargo test calls it with only the mode and level. After the briefing it calls `Hover()` and uses `FlyTo` to jump the vehicle 300 units above the collect zone. It waits `Prefabs.CargoLoadTime + 1f` for the crate, then jumps 300 units above the drop zone. That tests the bay and drop-zone logic, but the player's real route is never covered. If the runway, the collect zone's place on it, or the climb to the field were broken, this test would not notice.

The first need is a way to turn on realistic mode from the menu. The game mode panel is an `FGameGUI_Menu_GameModeSelect_rcp` that has a `realisticModeButton`. I'll add a `realistic` parameter to `Choose`, defaulting to false so other callers keep their behaviour. When it is true and the panel shown is "GameModePanel", the helper clicks that button before it goes on to the usual item pick. The panel is still treated as an item-select panel after the click, so the cast later in the loop must still hold. The cargo test will pass all the arguments by position: false for multiplayer, the default vehicle, then true.

For the flight itself I could keep teleporting and just switch modes, but that misses the point. Instead the test arms the aircraft and sets throttle to 0.35 on the runway. It waits until the vehicle's z is past the collect zone's z minus 250, then cuts the throttle so the plane rolls into the zone slowing down. The crate wait becomes a flat 10 seconds, since the timing now depends on taxiing rather than a hover. After the load I hold pitch input at -0.1 and go to full throttle. I wait until z passes the drop zone's z minus 400, and I assert the altitude is above 50 so the plane is known to be airborne. The position goes into the assert message for when it fails. The course runs along +z (north), so each wait compares z against the zone positions.

The edge cases are about timing. The bay door must still be closed when the first `AddonTrigger` press comes, and pressing it must not release the crate; the checks on `bayDoorStatus` and `Assert.Single` stay as they are. After `AimMode` opens the bay I add one more wait, until z is within 60 of the drop zone, before the release. This way the crate falls onto the zone rather than short of it, and `drop.receivedCargo == 1` within 2 seconds still means the drop really landed. Dropping `Hover()` matters, because hovering would fight the throttle-driven taxi.

The test should pin down that realistic mode can be chosen through the menu, and that the crate loads while taxiing through the collect zone. It should also check that the plane is airborne above 50 by the drop approach, the door is shut in transit and open for the drop, and the drop zone counts exactly one received crate. No other file needs to change. The helper's new parameter is optional, but the other tests that call `Choose` are still worth a quick look.